Several UI test classes each carry their own private copies of the same helpers. Each has its own way to click a radio or check edit, its own toolbar-button clicker and control walker, and its own timer code that closes the print preview and counts how often it appeared. The copies have drifted apart. Some search menu drop-downs and some don't, and each has its own flag for the preview. The settings and help tests should use the shared test support for these actions, so every test clicks and handles previews the same way, and fixes land in one place.

Right now the settings and help test class defines three private helpers. RaiseClick calls the protected OnClick of a control through reflection, because radio and check edits have no PerformClick. ClickBarItem finds the enabled ToolStripItem whose text matches a DevExpress bar item's caption, clicks it and pumps. AllControls walks the control tree. It also keeps a shared modal timer, tmrModal. Besides answering the second OK box and filling the support ticket, this timer watches for a PrintPreviewFormEx when bClosePreview is set, closes it and bumps iPreviewsClosed. The print test sets the flag, resets the counter, clicks Print and asserts the count is 1. Its Finally block clears the flag.

The same code lives, with small differences, in the chart tests and the finish tests. ChartTests has its own ClickBar and AllControls, plus a bPreviewShown flag set from its dialog timer. FinishTests has its own ClickBar and an AllItems that also walks drop-down menu items. The shared TestSupport module now gets ClickBar, ClickBarItem, AllItems, AllControls and ClickControl. The preview handling moves there too, as ClosePreviewWhenShown, which gives back a list the test can count, and StopClosingPreviews. So this class should drop its copies and call the shared ones.

RaiseClick becomes ClickControl at every call site: the units, line width and marks options in the first test, and the two unit switches in the units test. It does the same reflection call on Control.OnClick, so behaviour is the same. The private ClickBarItem and AllControls go away. The shared ClickBarItem has the same name and signature, so its callers need no edits. One difference is that the shared version searches with AllItems, which includes drop-down entries as well as top-level toolbar items. That can only widen the search. A menu entry with the same caption could in principle be found first, but it must also be enabled, so I think it is harmless here. I should still check that no form has a disabled toolbar button and an enabled menu entry with the same caption where the test means the button. With the reflection gone, the System.Reflection import is no longer needed. FindNode and the rest stay as they are.

For the preview, I take the preview branch out of tmrModal, along with bClosePreview and iPreviewsClosed. The print step becomes: get the list from ClosePreviewWhenShown, click tbPrint, and assert the list holds exactly one entry. I keep the exact count of 1 rather than a not-empty check, because the old test pinned one preview per Print click and I don't want to weaken that. The Finally calls StopClosingPreviews, so a failed assertion can't leave previews being closed automatically in later tests. The comment on tmrModal should lose the mention of the print preview, since the timer now covers only the second OK box and the support ticket.

One thing to watch: tmrModal is still a shared timer ticking every 50 ms, and the shared preview closer probably runs its own. Now that the preview branch is gone, nothing in tmrModal should touch a PrintPreviewFormEx. That matters because the OK-box branch only reacts to dialogs whose btn0 is visible, and the ticket branch only to frmTechSupport. So the two closers can't race over the same form.

The tests themselves set the bar. The settings test should still save the units, line width, marks and font choices. The units test should still see dUnits switch between 2.54 and 1.0. The help test should see exactly one preview when Print is clicked on the glossary tab. Then Done should save the location and size that the next Help opens at. If all of this passes unchanged, the move to the shared helpers kept behaviour the same.